The store tests point the process at a local fake game server by changing global settings, and leave them changed once each test ends. Other tests then talk to a server that no longer runs. Each test should put the game-server setting, the http_proxy variable and the default web proxy back as they were.

Today `StoreTests` starts a `GameServer.Server` and, in its constructor, sets `WebRequest.DefaultWebProxy` to a new `WebProxy` on `server.Url`. It probably also sets the `GAME_SERVER` and `http_proxy` environment variables there. `Dispose` only disposes the server. These settings are process-wide, so later tests in the same run, in this class or elsewhere, inherit a proxy and server address that point at a stopped server. That makes failures depend on test order.

I will capture the original values in readonly field initializers, since those run before the constructor body changes anything. `Dispose` will then write them back after disposing the server. If a variable was unset at first, the saved value is null, and passing null to `Environment.SetEnvironmentVariable` removes it, which restores the original state exactly. A test should pin down that after a `StoreTests` instance is disposed, both variables and `WebRequest.DefaultWebProxy` equal their values from before it was created.